When the first special message name is skipped, the encoded block starts with a stray 0x0D separator. The device's decoder reads 0x0D as the trailing byte of the previous entry, so the layout gets misread. Separators should only appear between entries actually written.

Right now the loop over file.SpecialMessageNames writes the 0x0D separator whenever the index l is above zero. The code between the loop head and the encoding call probably skips some entries, since the separator logic sits inside a nested block. If entry 0 is skipped and entry 1 is encoded, l is already 1. The buffer then opens with a separator that has no entry before it, and the decoder treats that byte as the tail of an entry that does not exist. The loop index tells me how many entries were visited, not how many were emitted, so it is the wrong thing to test.

I'll keep a boolean that starts false before the loop. I'll set it to true once the font-size byte of an entry is in the buffer, and test it in place of l > 0. If nothing is written, no separator appears. If an entry in the middle is skipped, its neighbours still get exactly one separator between them. The maxTotalLength accounting is unchanged. A test should skip the first entry and assert the buffer does not start with 0x0D, and also check that a skipped middle entry still leaves exactly one separator.